Trigger messages for pigs are raised in three slightly different ways. The in-flight stepping keeps one list of "inside" triggers shared by every pig, so a trigger one pig entered and never left will not fire for the next pig. The boat's stepping treats a disabled trigger as left, but the flight code does not. A test that mixes flying and boat stepping can therefore get missing or doubled OnTriggerEnter calls. I want a single, per-pig rule that the boat harness can call too, matching Unity: a trigger disabled and re-enabled fires again. Landing contacts should also be raised the same way other touches are.

Right now Fly in LevelFlight runs its own trigger scan after every Engine.Step. It keeps a static `inside` list of colliders that is not keyed by pig. The same class also has a private Triggers(pig) that keeps `insideOf`, a per-pig dictionary. LevelBoat's host step has a third copy, with its own list of pig/trigger pairs. So the three disagree in two ways. Fly's state is shared across pigs. And the two LevelFlight scans skip disabled triggers with `continue`, which keeps the pig marked as inside. LevelBoat instead removes the entry when the trigger is disabled.

The shared list is the clear bug. When one pig ends a flight inside a trigger's box, that trigger stays in `inside`. A second pig flying into the same box then gets no OnTriggerEnter. There is a subtler problem too. A pig moved by Fly and then by the other Triggers path is tracked in two separate sets, so it can be told it entered the same trigger twice.

The disabled case matters for fidelity. In Unity, disabling a trigger collider counts as the pig leaving it, and enabling it again with the pig still inside raises enter again. The LevelFlight scans preserve the inside state across a disable, so that second enter never comes. LevelBoat already follows the Unity rule. I'll adopt its rule and put it in Triggers: a non-trigger box is ignored, and a box that is disabled or doesn't contain the pig's position removes the pig's entry. Otherwise the enter fires once and the trigger is recorded. Then I make Triggers public with a doc comment saying exactly that. Fly calls it each frame instead of its inline loop, and LevelBoat calls it for each non-null pig from LevelPigs.Pigs(). That lets me drop both the static `inside` in LevelFlight and LevelBoat's pair list. Fly still calls Body(pig) for its side effect, presumably making sure the pig has the collider that the trigger message is sent with.

I could have kept separate scans and patched each one. But they have already drifted, so one function keyed on the pig is the way to keep them from drifting again. A few edge cases remain. `insideOf` is keyed by GameObject and never pruned, so destroyed pigs leave stale entries. That is harmless for a test run but worth knowing. Fly still stops before scanning once the pig is null or within 1.5 units of `until`, so the frame on which the pig reaches `until` raises no triggers. That is unchanged.

In the landing code, the final contact is currently sent with pig.SendMessage("OnCollisionEnter", ...) and a hand-built Collision. I'll route it through LevelWin.Touch(pig, collider object, hit point) so landings go through the same path as other touches. I still need to confirm in LevelWin that Touch raises what the pig's scripts expect. Separately, I'm splitting the block-landing loop's distance check into a `nearEnd` flag that each iteration tests. Blocks are still only considered when the pig is within 1.5 units of the arc's end. One caveat: LevelHud.Drawer() is now evaluated even when the pig isn't near the end, so I should check that it is always safe to call there.

Tests should pin down four things. Two pigs flown through the same trigger each get exactly one OnTriggerEnter. A pig sitting in a trigger that is disabled and then re-enabled gets a second enter. A pig stepped by Fly and then by LevelBoat's host step in the same box gets only one enter. And a pig's landing still registers on the surface it comes down on.